The PC job tests only cover the shipped tier 1 parts. Two gaps worry me. Nothing checks that every generated ready PC offer costs money, so a free offer could ship unnoticed. Nothing checks that a part from a higher hardware tier stays locked until its research is done and can be bought and installed afterwards. The Auto Builder test also demands exactly a tier 1 part, so it would break once the builder can reach better hardware. I want these behaviours pinned in the running-game tests, and the test summary updated to match.

Today the test class summary says it works with the shipped tier 1 parts. The Auto Builder test clicks the starter PC and advances frames for up to 20000 iterations, stopping when a component with Tier == 1 appears, then asserts exactly that. The ready PC test, an earlier fact that I probably don't need to touch, exercises an offer, but none of the tests looks at the price of every generated offer. None of them looks at research-gated hardware at all.

For the offers, I start from GameStart.OpenCafe, load ReadyPcGenerationConfig from Resources, and call context.ReadyPcs.GenerateIfNeeded. I assert the list is non-empty so the check can't pass vacuously. Then every offer must have a Price strictly greater than BigDouble.Zero, and I pass the OfferId as the message so a failure names the bad offer.

For the tier unlock, I use the real tier2_processor part rather than a fake definition, because the point is that the shipped content and research tree fit together. First I assert that GetComponentInstallQuote on slot 0 reports ComponentLockedByResearch. That pins the lock reason rather than some other failure, such as not having enough money. Then GameStart.ResearchThrough runs to "SuperSocketDirectory". I give the wallet 1e6 so price is not the thing under test, then install the part and check it sits on PC 0. I should confirm that ResearchThrough exists in the helpers and that SuperSocketDirectory is really the node that unlocks tier 2. If the research chain changes, this test should fail loudly rather than silently pass. Whether the 1e6 grant is enough should also be checked.

With tier 2 parts reachable, the Auto Builder might pick something above tier 1. The loop condition and the final assertion move to Tier >= 1, which still proves it upgraded beyond the tier 0 starter without tying it to one tier. The budget-share and RecentWork checks stay as they are. In the helper, OpenCafe now asserts that starting money and the starter PC price match BalanceConfig. That way the intro path these tests rely on is known to start from the configured values.